There is no command that produces a "Nota de Serviço" table report for a channel from a Civil 3D corridor. Users want to type NOTADESERVICOCANAL, choose a corridor, baseline, sample line group, link code and station range, and get the table written to an Excel report.

InitCivil3D currently gets the Civil application, its active document and that document's database. If any step throws, it returns False, and each command then shows "Erro ao iniciar DLL". Nothing it sets gives access to corridors, which live in the roadway interface. The report form needs those, so I will get the roadway application with oApp.GetInterfaceObject(sRoadwayAppName) and keep its ActiveDocument. I still need to check that sRoadwayAppName and the two shared fields are declared where the form expects them.

The new command follows the same pattern as the existing ones, such as the frmVerticalporEstaca one: initialise, open the form in table mode with ShowModalDialog, and report an error on failure. There is one catch. Because the roadway lookup sits inside the same Try, a failure there now makes InitCivil3D return False for every command, not just this one. I accept that, since the roadway interface should always be present.

A test should check three things. The command opens the form titled "Nota de Serviço-Tabela" with the corridors listed. Closing the form clears the shared references. Running it with no active document shows the error message.